The loading tests fetch GameObject prefabs straight from the raw asset bundle, each in its own way: one test calls `Bundle.LoadAsset<GameObject>` inline and another wraps it in a local `Asset` helper. The test host already has `Host.Bundled` for getting a bundled prefab by name. The tests should look up every GameObject through that one path, so their identity checks compare against the same objects the host works with. That removes the duplicated lookup code. Materials, voice bundles and sound banks should keep loading as they do now.

The two affected tests in LoadingTests start the plugin with `Host.StartPlugin()`. They then check that registered units, weapons, effects and bases are the exact prefab instances held by the game's lookups. Most checks use `Assert.Same` or tuple equality on GameObject references. Every expected GameObject comes from `Bundle.LoadAsset<GameObject>(name)`. The base-loading test calls it inline, both in the `Registered<T>` local function and for "矮人体型". The secret-faction test defines its own one-line `Asset` local function that wraps the same call.

The problem is that the tests reach past the host to the bundle to get GameObjects. The host already has `Bundled(name)`, which the tests can call as `Host.Bundled` and which returns the GameObject for a name. With two ways to get the "same" prefab, the tests don't state clearly which object the plugin is expected to have registered. I'd rather the expectations come from the host's own name lookup, so the tests depend on one name-to-prefab path. I still need to check how `Bundled` resolves a name. If it goes through the same bundle, the expected objects stay identical and the change only consolidates code. If it goes through the host's own tracking, the tests become more faithful to what the plugin actually registered.

One option is to keep the local `Asset` helper and just point its body at `Host.Bundled`. That would leave a redundant alias with a name that says less than the real call. It would also leave the base-loading test as the odd one out. Calling `Host.Bundled` directly everywhere gives both tests the same form, so I'll drop the helper.

I'll limit the change to GameObject lookups. `Bundled` is used with `GetComponent`, so it returns a GameObject. Non-GameObject assets stay on the bundle API: the "Glow Red" and "Glow Green" materials, the `SoundBank` from `LoadAllAssets`, and the "矮人Voice" `VoiceBundle`. So `Bundle` stays in use in this file. Only the calls that asked for a `GameObject` get replaced.

On ordering, both tests call `Host.StartPlugin()` before any lookup. If `Bundled` relies on state the host sets up at startup, that order already holds. Repeated lookups of the same name matter too. For example, "熔岩巨人拳" appears twice in the giant's weapon tuple, "矮人体型" is fetched twice in the base test, and "石头" is compared against a component's `stonePrefab`. All of these need `Bundled` to return the same instance each call rather than a fresh copy, or `Assert.Same` and tuple equality will fail. That's worth confirming before I rely on it. Effect prefabs follow the same pattern: "E_眩晕" is read as `UnitEffectBase` and "E_治愈" as a GameObject.

The assertions themselves don't change: the same identity checks, component presence checks and numeric values. The tests should still pin down several things. Each registered entity GUID must map to the prefab returned by the host's lookup, both in the typed lookup and in `Host.AssetTable()`. The dwarf base's `TeamColor` material and `EyeSpawner` eye object must be shared with Humanoid. The secret units' bases, weapons and spawned children must be the exact bundled prefabs. And the cross-references between prefabs must resolve to those same instances: the stone thrower's prefab, the stun effect and the hammer's heal.